Some of the fish effect and drop handling code is hard to read. The boss fish that skips laser drops is checked against a bare number, 1510. The flag that decides which money effect actually credits the gold is misspelled "ture". Typos and vague names like these make the code harder to read, search and maintain. The names should say what they mean, and runtime behaviour must not change: same skipped drops, same effects, same crediting.

In the drop loop, the LASER4 case skips fish 1510 by comparing fish.fishResId with a literal. Nothing there says the number is a boss, and a grep for the boss by name never finds it. I'll compare against the named fish id FISH_BOSS1510 in FishID instead. That only reads the same if the constant really equals 1510, so I need to confirm its value. In the money effect loop, the local turePropertyChange copies isPropertyChange. It is cleared when mEffect is smaller than the last element of moneyEffect, so gold is only added through effects no smaller than the final one. It then goes to GoldFly, GoldPie, GoldScroll and GoldTurntable. I'm renaming it to truePropertyChange everywhere it appears. A partial rename would not compile, so missing one spot can't slip through unnoticed.

I'm doing these as pure renames, not reshaping the logic, because the same cleanup runs across several other files. That includes OnEventFireVeriry, onEvntLaserHit, delyTime, the misleading isTest static, and the rnd/radius pair in PearlFly. Mixing behaviour changes into that would make the review harder. Listener registration and removal for the renamed handlers must stay paired, so those changes go together. Tests should check two things. First, fish 1510 still gets no laser drop from this path while other fish still do. Second, only effects no smaller than the last moneyEffect entry pass true for the property change, and that only happens when isPropertyChange was true.